The QR payment window has two problems. It does not show the invoice amount it was opened with. And when the cashier closes it and confirms cancelling the order, it can keep polling Mercado Pago for the payment status. The window should show the correct amount, and closing it should end the wait so the order is cancelled.

In the FrmPagoQR constructor, `ImportePago = importePago` never sets the property. VB names are case-insensitive, so the parameter hides the property and the line assigns the parameter to itself. `ImportePago` stays at its default, which is probably why the amount label is wrong. Qualifying the target with `Me.` fixes it without renaming the parameter.

The polling loop only stops on "approved" or when `flag_consultar_api` is cleared by a status change. A close that sets the form's result, such as a confirmed cancel, probably doesn't clear that flag, so the loop keeps calling `ObtenerActualizacionPago`. I'd rather add `Me.DialogResult = DialogResult.None` to the loop condition than add another flag, because the loop then ends whenever any path sets a result.

Tests should pin both fixes. One checks that lblMontoFactura shows the formatted amount. The other covers a pending notice without data: the "Atención" retry prompt appears, a Yes to "Confirmar" on close returns a response with no Status, and the order can no longer be paid.